On the first map, the villager at (9, 12) and the chest at (12, 9) stand inside the band where field 0's loop moves the hero across. Walking around the villager can carry the hero past the loop, so the route test has to accept either of two x positions. I want the first map's people and chest placed clear of the loop. The field tests should then state one exact position where the hero ends up, and show that passing a character starts no talk.

Field 0 loops: a hero within 600 pixels, which is 10 cells, of an edge is moved 20 cells to the other side. Column 9 is inside that band. Today ARouteGoesRoundACharacter taps (8, 12), just past the villager, by computing pixels against scr_x and scr_y. It then allows HeroX to be 480 or 480 + 1200 because the loop may have fired. That test cannot pin the detour down.

The map data is moving the villager to (13, 14) and the chest to (13, 11), well inside the middle, and the other people of the first map are moving too. I'll update the header comment to match. OpeningEveryChestEarnsTheAchievement will tap (13, 11). I'll rewrite the route test around the new spot. First a tap on (13, 13) puts the hero directly north of the villager, and I check that HeroY is 780. Then a tap on (13, 15), directly south of him, run for 90 frames to give the detour time, must end at exactly (780, 900). scr_msg_idx must stay -1, so passing him starts no talk.

That keeps the route going round the character rather than stopping in front of him. It checks a single coordinate instead of a loop-dependent pair. Using Play.TapCell instead of hand-computed pixel taps also keeps the test independent of the scroll offset.

The route search is also changing. It will now face any adjacent goal, not only a character to talk to. easy_map_chk will let the route's goal through and will handle half-tile positions. A tap beyond a character must still end on the goal cell and not turn toward him, and this test should catch it if it does.